The terminal loses its cursor position in two cases. One is when a program sends keyboard-protocol sequences such as CSI > 1 u or CSI ? u. The other is when it leaves the alternate screen after the grid has shrunk, because the restored cursor can end up outside the grid. Text must keep appearing where expected in both cases.

In the terminal emulator, any final 'u' restores the saved cursor (_cx = _sx, _cy = _sy) whatever prefix it carries. Programs that negotiate the keyboard protocol send CSI > … u and CSI ? u, and each one makes the cursor jump back to wherever it was last saved. The fix is to restore only when there are no private or intermediate bytes (raw empty). I'd rather do that than pick out specific prefixes, because all of ?, >, < and = belong to that protocol. Also, CSI > … m is a key-modifier mode, so Sgr should run only for non-private 'm'. The resize path clamps _cx and _cy but leaves _sx and _sy untouched. A cursor saved at 24;80 then survives a shrink to 40×10, and returning from 1049 puts it outside the grid. I'll clamp the saved cursor in the same place.

The test feeds "ab", the two keyboard sequences and then "c", and expects the screen to start with "abc". It then saves at the bottom-right corner, enters the alt screen, shrinks to 40×10, leaves the alt screen and writes "x", which must land inside the grid at the end.